The tutorial hand code doesn't compile. It imports namespaces that no longer exist, such as Game.Colokit, and it uses a HandMode value the enum doesn't define. Fix the stale imports and hand-mode references so the project builds again and the tutorial hand behaves as before in the game world.

This tutorial hand controller still has a `using Game.Colokit;` directive pointing at a namespace that no longer exists. It also checks `HandMode.Gameplay` in three places: when starting a path move, to decide whether to show pathLine; after updating visited points, to regenerate the line mesh; and in SetHandMode, to pick HandMovementBetweenTilesTime as the speed. The enum member for the world-space mode is probably now `GameWorld`, so each check should compare against that and keep the same meaning. Inventing an alias member would just leave two names for one mode.

The same stale imports and the `Gameplay` name appear elsewhere. The tutorial hand itself defaults to and switches on that mode when choosing Camera.main and the layer, and many other files carry dead `using` lines or moved namespaces such as Util.Tweens and FX. All of these need the same cleanup for the build to pass. A useful check is that the project compiles and that setting the hand to the world mode still enables pathLine and uses the tile movement speed.